When the current user's department appears among the department rows, the department picker should receive only that department. Otherwise it should list every row. Today the list is cleared and refilled in place, and each entry is built twice. We want this logic simpler and free of in-place mutation, with behaviour unchanged.

The loop over depts.Rows pulls the five columns into a string array. When dept[1] does not equal deptId, it builds a DictionaryEntry keyed on the department name and appends it to deptlist. When dept[1] equals deptId, it clears deptlist, adds a freshly built entry and breaks. The entry is built in two places. Clearing in place also mutates whatever list object deptlist points to. If that instance is referenced anywhere else, or was handed in fixed-size or read-only, Clear would be a problem. I still need to check how deptlist is created and shared. Building the item once and assigning a new ArrayList holding only that item avoids both concerns. It keeps the early break and what FrmDeptSelect receives.

A test should pin two cases. When a row matches deptId, FrmDeptSelect gets exactly one entry, that department. When nothing matches, it gets all rows in their original order. The test setup also changes to pass AllSystemCode.SYS_Code to StartSystemOutpatientEMR rather than a hard-coded code string. That probably keeps it aligned with the system's own code.